The group filter in report objects escapes grouping values through a helper from the report fields namespace. String escaping for SQL-style filters should come from one shared toolkit routine, so the layout objects stop depending on the fields namespace just for quoting.

While building the row filter for a group, the code appends " IS NULL" when groupValue is DBNull.Value. Otherwise it wraps groupValue.ToString() in single quotes after passing it through Tools.QuoteString. That helper is the only reason this file imports Renlabex.Reports.Layout.Objects.Fields. I will call Renlabex.Controls.Toolkit.MsSqlQuoteString instead, write it fully qualified, and drop the Fields using. Adding a using for the controls namespace would be the other choice, but that risks name clashes in a file that already pulls in several layout namespaces.

I still need to check that MsSqlQuoteString escapes embedded single quotes the way QuoteString does. The filter goes to a DataView, and a value like O'Brien must still match its group. I also need to confirm nothing else in this file uses a type from the Fields namespace. A test should cover a group value containing an apostrophe, a DBNull group, and a plain value, and check the rows each group view returns.